The software detail panels in AnalyzeCatSoftware (backup client, instant messenger, URL filtering, P2P and others) hold a SoftwareInfo and expose it through a public property called Hardware, with a backing field named hardware. The panels display software, not hardware. The names mislead anyone reading the code or wiring a panel up, and they invite mix-ups with the real hardware views. The panels should expose and refer to what they show as software, consistently across every detail view. Display and query behaviour must not change.

Today each of these detail views keeps a private SoftwareInfo field named hardware and a public Hardware property whose setter stores the value and calls UpdateUI. UpdateUI checks the field for null and clears the panel if it is null. Otherwise it builds a query from a template plus the branding string, using SoftwareDisplayName, and appends "and [Software].[Version]" and "[Software].[VendorName]" filters when version or publisher are non-empty. It then fills lblSoftwareName and the other labels. Nothing is wrong with the logic. The naming is a leftover that calls software "hardware", and in one panel the doc comments repeat it ("current hardware data", "current Hardware").

I rename both the field and the property to software/Software in every software detail view, and fix those comments. Renaming only the private field would be less disruptive, but the public Hardware name is the misleading part callers see, so it has to go too. I could keep Hardware as an obsolete alias to ease the move. That leaves two names for one thing, though, and these are internal panels whose callers I can update in the same pass, so a clean rename is better. Query construction, the Deque calls, the empty-string checks and the null-clears-the-panel path all stay exactly as they are. Only identifiers change.

The real risk is the callers. Every place that assigns panel.Hardware = ... has to become Software, or the build breaks. Any code that reaches the property by name through reflection or data binding would fail silently, so that still needs a search. Designer files and any remaining panels of the same shape probably need the same treatment so the views stay consistent. A test only has to confirm behaviour is unchanged: assigning a SoftwareInfo through Software sets lblSoftwareName from SoftwareDisplayName, and assigning null clears the panel without querying the database.